Saving a package can fail quietly. When the file cannot be written, for example because its folder is gone, Save still reports success, so closing a changed document and answering Yes to "save changes?" closes it and loses the edits. Save As to an unwritable location still switches the document to the new path and title. Save and Save As should report true only when something was actually written. On a cancelled or failed save, the document should keep its path and dirty state so the user's work is not lost.

Save returns the IsDirty value it reads after SaveOpenEditors. It raises Saving itself, calls SaveInternal(_path) and then drops that call's result. A cancelled save or a failed write therefore still returns true whenever the document was dirty, and the close path probably relies on that value to decide whether to close. SaveInternal also raises Saving on its own, so a normal Save fires the event twice. SaveAs ignores whether SaveOpenEditors succeeded. Once Saving is not cancelled, it assigns _path and raises Title and Path changes without checking whether SaveInternal wrote anything.

I'll make the public methods the only place that raises Saving and take that call out of SaveInternal, so it just writes and clears _isDirty on success. Save starts with retVal false and sets it from SaveInternal. SaveAs returns false straight away if SaveOpenEditors refuses. It changes _path and notifies only when the event is not cancelled and SaveInternal returns true. Another option is to leave Saving in SaveInternal and drop it from the callers. But then a cancel looks the same as a write failure to the caller, and SaveAs would still need its own cancel check, so I keep it at the outer level. Save still calls OnItemChanged after any uncancelled attempt, as before. The doc comment needs rewording to match.

Tests should cover three things. SaveAs into a directory that doesn't exist returns false and leaves Path and the tree node text unchanged. A later SaveAs to a valid path returns true. Closing a dirty document with Yes after its directory is deleted leaves the node in the tree and IsDirty true. I should also check whether any other code calls SaveInternal and relied on it raising Saving.